Launching the configuration program from any folder other than its own fails, because its data files are looked up relative to the working directory. Also, the period-difference panel does not scale by its own height. Both should work, and a startup test should check them.

Today the Main constructor picks the window icon with a relative path like "./jpegs/garrenia.ico". GetInstallerType opens DDD100_SpeedGovernorConfiguration.XML with a bare file name. Both resolve against the current directory, so a shortcut or a test runner with a different working folder breaks startup. I want both paths anchored on AppDomain.CurrentDomain.BaseDirectory. applicationPath would be the other choice, but it is only set further down the constructor, so it cannot be used here. In the scaling block, tableLayoutPanelPeriodDiff takes its height from tableLayoutPanelLoadCurrentDisplay after that panel has already been scaled. That scales it twice. I will make it use its own height.

The existing startup test is where this belongs. It should assert that the two panels end up the same height. That holds because both are 25 high in the designer and use the same factor. It should also switch the current directory to the temp path, build and dispose a Main, and restore the directory in a finally block so later tests are not affected.